The Item and ItemList accessors that the connector code calls have cryptic short names such as l, M, yZ, et, Le, f, Ly, ys and C. That makes the OData feed-writing logic for relationships, metadata field lookup and key formatting hard to read and easy to misuse. Calls should use descriptive names that say what each accessor does, with no change in behaviour, so the code can be maintained with confidence.

In this file the relationship loop reads each relationship's name, table and type with pRow.l(name, r). It gets the metadata field list with metadata.M(tablename + ":*") and skips the table when that list is empty. For feeds older than ODataFeedWriter.Version3 it reads the per-row key and key type with l(..., c + 1) and quotes string keys. Further down it walks the row's attribute names with pRow.yZ(null, false). Looking at how they are called, l probably fetches a value at a 1-based index, since the loop runs from 1 to CountValues. M and yZ both look like name lookups: one takes a pattern, the other a filter plus a boolean. I'm renaming them to GetValueAt and GetNames, and the other call sites get DeclareNamespace, RemoveMatching, SetMarked, SetLinked, AddValues and SetPrefix.

Renaming the existing members beats adding wrappers, because wrappers would leave two names for the same behaviour. The catch is that both M(pattern) and yZ(pattern, bool) become GetNames. So I need to confirm that an overload without the boolean is declared and behaves the same as M. That matters most for the ":*" pattern and the null filter. Every caller across the project has to be renamed in the same pass or the build breaks, so I'll search for the old names. The index semantics must not change: r starts at 1 and the key lookups use c + 1. A test should pin down the existing output, such as the version-2 quoted string keys and tables skipped when they have no metadata fields, and confirm it is identical before and after the rename.